Calling OnPointerEnter or OnPointerExit from Lua on a CustomEnterExsitButton goes through the base UI Selectable's version of the method, not the button's own. If the button hides those methods to add its own enter and exit handling, scripts that simulate hover from Lua probably don't fire the button's enter and exit behaviour. These Lua calls should reach the button's own methods, so script-driven hover acts like real pointer input. The property setters for the button's event hooks, and onPlay on the cut-scene animation controller, also carry casts that do nothing and could be tidied at the same time.

In the Lua binding for CustomEnterExsitButton, the OnPointerEnter and OnPointerExit wrappers cast self to UnityEngine.UI.Selectable before making the call. If CustomEnterExsitButton overrides these as virtual methods, the cast changes nothing, because dispatch still lands on the override. If the button declares its own methods that hide the base ones, the cast picks Selectable's version at compile time. The button's own handling, probably whatever raises onEnter and onExsit, is then skipped. I can't rule out the hiding case without checking the button class, so I want the wrapper to call the button's method directly. In the override case that costs nothing, and in the hiding case it fixes the dispatch.

The fix is to call self.OnPointerEnter(a1) and self.OnPointerExit(a1) on the typed CustomEnterExsitButton reference. I considered casting to the button type, but self is already that type after checkSelf, so a cast would just be noise. The argument is a PointerEventData, so overload resolution is straightforward. I do still need to look at the button class to confirm which methods these calls now bind to and what they do beyond the base behaviour. If they call the base method as well, I expect no double firing. If they don't, the base highlight handling may change.

The setters for onEnter, onExsit, onBeginDrag, onDrag and onEndDrag cast v to the type it already has after checkType. These casts are identity conversions, so dropping them changes no behaviour. Assigning nil from Lua still stores null, and the event object is still stored by reference. The comment on the onEnter setter therefore stays accurate: replacing the object detaches listeners added to the old one. The CutSceneAnimationController binding has the same redundant cast on onPlay, and that comment about dropped listeners also still holds. I'm cleaning it up together with these so the bindings stay consistent.

A test should invoke OnPointerEnter and OnPointerExit on a button from Lua, with a listener attached to onEnter and onExsit, and check that each listener runs exactly once per call. A second check should assign a new event object through each setter and confirm the button holds that same instance, and that listeners on the previous object no longer fire. This pins down the reference semantics the comments describe.